Responses from the reader over the socket are being rejected. Authentication, data downloads (with or without images) and image retrieval all fail, because the client still expects the old protocol identifier and old download command names. The device now answers under its renamed protocol and commands. The client should accept and issue these, so that login, vehicle downloads and image fetches work again.

Today each request path builds a Message from the raw response and only handles it when m.Protocol equals Protocol.KONTOR and m.Command matches the expected command. That applies in authentication, in the vehicle download and in GET_IMAGES. For downloads the command is picked as RTM_DOWNLOAD_IMAGE or RTM_DOWNLOAD depending on Images. Since the device now tags its replies with the TALVELIA protocol, and downloads are GET_DATA_AND_IMAGES and GET_DATA, every comparison is false. The replies are ignored even though the transport works.

I'm renaming the expectations in place rather than accepting both old and new values, because the device is assumed to speak only the new protocol. Mixed support would hide mismatches. The Protocol and Command enums have to carry TALVELIA, GET_DATA and GET_DATA_AND_IMAGES. Whatever serialises outgoing requests probably needs the same update, and that still needs a look. Tests should feed a canned TALVELIA response for each path and check it is parsed. They should also check that the Images flag picks GET_DATA_AND_IMAGES and not GET_DATA, and that a KONTOR-tagged reply falls through to the failure branch.